When a recompiled ARM9 routine returns through its indirect-jump path, the CPSR Thumb bit is set from the low bit of R14. It should follow the low bit of the return address the routine actually jumps to. As it stands, the caller can resume in the wrong ARM/Thumb state whenever R14 no longer holds that address. The Thumb bit should match the real return target in every affected routine.

In each affected function the epilogue loads a return target into a local: target_0x20762ce, target_0x2076324 and target_0x207636c here, and other names elsewhere. When that target is not the expected return, the code saves the current R14, calls Recomp.IndirectJump and then Recomp.TailJump. After that it writes CPSR with bit 5 cleared and refilled from ctx.R14 & 1. By then R14 may hold a saved link value and not the address control is going back to. So the Thumb state can disagree with the low bit of the target, and interworking returns (BX-style, where bit 0 picks Thumb) can come back in the wrong state.

The fix is to compute bit 5 from the same local that is handed to IndirectJump. That value already holds the interworking bit, and there is no need to re-read a register that calls in between may have changed. I keep the mask and the 255 write mask unchanged and update the comments to say "return address". The same pattern shows up in many generated files under different local names, so each one needs the matching substitution. A test should cover a return to a Thumb address (bit 0 set) where R14 has bit 0 clear, and the reverse case, and check CPSR bit 5 afterward on both the direct-return path and the IndirectJump path.